The configuration reader in QMGui holds values in temporary locals before returning them. In GetConfigValue the local starts as an empty string that is never returned, so it is dead code and suggests a blank fallback that does not exist. I want these accessors to return the looked-up value directly, with no change in behaviour, so the code is simpler to read.

The module type id property calls GetConfigValue with the module section and ModuleTypeId, stores the result in typeId, and returns it. GetConfigValue sets value to "", then overwrites it with the attribute value from SelectSingleNode, and returns it. The "" is never returned, and its comment admits this. A missing node or attribute throws NullReferenceException. I return the call result directly in both places. I am not changing the failure behaviour here. Adding a null check or a default value would change what callers see, and that is a separate decision that would need a look at the callers.

I keep the comment, minus the part about the unused start value. It still warns about the NullReferenceException, the XPath built from joined strings, where a single quote breaks the query, and the first-match rule for duplicate Setting nodes. Nothing else needs to change. A test should confirm that a present setting returns the same string as before, that a missing section or setting still throws NullReferenceException, and that with duplicates the first Setting is returned.